The receipt-printing method in this POS printing code is hard to follow because its main local variables have misleading names. The buffer that holds the whole receipt is named like a scratch temporary. The value read from the "CopyToSign" query parameter is named as if it were header text. The Yes/No flag that decides whether a customer signature line prints is named like a piece of text. Give these variables names that say what they hold, so the signature and merchant-copy logic is easier to read and maintain. Printed output must stay exactly the same, byte for byte.

PrintReceipt builds one long string of ESC/POS commands and text. It sets alignment with ESC "a" and feeds lines with ESC "d" plus a count. It adds the invoice, sales rep, date and ticket lines, then the products, subtotal, taxes, total and gratuity. After that come the payment lines, an optional signature block, the header and banner in front, the footer behind, a CUSTOMER COPY or MERCHANT COPY line, and a cut. If c:\postest.flg exists, the string goes to a text file. Otherwise it goes to the printer through RawPrinterHelper.SendStringToPrinter. All of this runs through a variable called strTmp1, which is not temporary at all: it is the receipt.

The other two names mislead more. HeaderText is filled from QueryString["CopyToSign"] and compared to "1". It controls two things: whether a payment forces the signature flag, and whether the copy is labelled MERCHANT instead of CUSTOMER. It has nothing to do with the header lines, which live in strHeaderLn1 to strHeaderLn5. cCSignText holds "No" or "Yes". It becomes "Yes" when CopyToSign is "1", or when a payment description starts with "Cred" or "Gift". Together with re > 0 or CopyToSign == "1", it decides whether the signature line and "Customer Signature" print. A reader sees HeaderText and cCSignText and expects strings to print, not control values.

I will rename the three locals. The buffer becomes strReceipt. The query-derived value becomes CopyToSign, to match the parameter it reads. The signature flag becomes PrintSig. I could go further and make PrintSig a bool, or split the receipt building into helpers, as the repeated padding loops suggest. I am leaving that out on purpose. The goal is readability with no change in behaviour, and a pure rename is easy to check by eye. Changing types or moving code at the same time would make that check harder. The stale "//headertext" comment on the CUSTOMER COPY branch goes too, because it describes the old name.

The rename has to be complete, or the code will not compile. I need to change every use: the declarations, every append in the CardValue and product branches, the gratuity blocks, the payment loop, and the signature condition. That also covers the prepend of t1, the footer join, the copy label, the line-feed replacements in the test-file path, and the final SendStringToPrinter call. A new local named CopyToSign does not clash with the "CopyToSign" string key, but I still need to check for any member or local of that name in the enclosing class. The same goes for PrintSig and strReceipt.

The edge cases are the places where the old names were mixed with conditions. In the payment loop, CopyToSign == "1" still sets PrintSig to "Yes", and the else chain for Cash, Cred and Gift must stay attached as before. The signature condition must keep its exact form: PrintSig equals "Yes", and either re > 0 or CopyToSign is "1". The copy label condition must stay re == 0 and CopyToSign not "1". I must not change the odd spacing or the single & in the zero-gratuity PreAuth check, because the aim is to leave every behaviour alone.

A test should show the output has not changed. With postest.flg present, I print the same receipts before and after and compare the posout files byte for byte. The cases to cover are a cash sale, a credit sale with re of 0 and with re above 0, CopyToSign set to "1", a PreAuth with zero and with non-zero gratuity, and a CardValue transaction. Each case should produce identical text, identical signature blocks and the same CUSTOMER or MERCHANT label.